On level themes 3 and above, the conveyor belt check crashes when a floor spawner is not a direct child of a chunk. This happens for example when it sits one level deeper under an intermediate object. Such belts should still be kept or removed according to whether their chunk is described as "Mall", instead of throwing and leaving the spawner in a broken state.

Right now the "ConveyorBelt" case keeps the belt unconditionally for themes 1 and 2. From theme 3 up, it reads transform.parent.GetComponent<Chunk>().description and compares it to "Mall". If the spawner's immediate parent has no Chunk component, that call returns null, and reading description throws a null reference. The Destroy and return never run. Spawners nested under a grouping object inside a chunk probably hit exactly this.

I'll keep the condition's shape and only change where the Chunk comes from. I try the direct parent first and fall back to the grandparent, transform.parent.transform.parent, when the parent lacks one. I'm choosing this over GetComponentInParent because it keeps the lookup to the two levels I expect, and it leaves the chain to the chunk visible in the code. One edge case remains: if neither ancestor has a Chunk, or the grandparent is missing, it still throws. That deeper layout probably needs a look. A test should place a belt spawner under an intermediate child of a "Mall" chunk and of a non-Mall chunk on theme 3. The first should keep the belt and the second should destroy it, with no exception in either case.